In Bubble, the private timer field is just called `T`. Several sibling scripts have the same problem with one-letter field names such as `i` and `I`. That makes the Update logic hard to read at a glance. The field should have a name that says it tracks elapsed lifetime, and behaviour should stay exactly the same.

Bubble keeps a private float `T` next to `TimeOver`. Update adds Time.deltaTime to it each frame. Once `T` passes `TimeOver`, the bubble reparents to `Center`, its velocity is zeroed, it is moved to the world origin and deactivated, and `T` goes back to zero. The collision path further down does the same reset. Nothing is wrong functionally; `T` just says nothing about its purpose. I am renaming it to `Timer`, which fits the `TimeOver` threshold it is compared against. The same cleanup happens alongside in BubbleEmiter, BurstAcidBall, AnimWaterSurface and FallSpikes.

The field is private, so the rename stays inside this class, and no serialized data depends on it. I must catch all four uses: the increment, the comparison and both resets. Missing one would fail to compile, not change behaviour silently. I am deliberately leaving the origin-placement quirk noted in the comment as it is. No new test is needed beyond checking that the project compiles and that bubbles still deactivate after their lifetime.